The check that reads the signer certificate from the core file still catches the exception for an unsigned file, but an unsigned file already fails the earlier Authenticode signature check. The redundant handling should go so the method reads plainly and matches what can actually happen.

Right now the method calls IsSignatureValid(corePath) first and returns false if it fails. It then declares an X509Certificate2, builds it from corePath inside a try that turns a CryptographicException into false, and only then opens a using block. The comment says the constructor throws for an unsigned file. An unsigned file cannot get past the signature check, so that catch looks like dead code. The split declaration also makes a short check look more complicated than it is. I'll build the certificate directly in the using statement and change the comment to say the unsigned case has already returned false.

With the catch gone, CryptographicException is probably the only thing this file needed from System.Security.Cryptography. I'll drop that using and confirm the file still compiles. System.Security.Cryptography.X509Certificates stays. The thumbprint comparison inside the block doesn't change. One edge case still needs a look: if the constructor throws for some other reason after the signature check passes, the exception now reaches the caller instead of becoming false. I need to check how the caller handles that. Tests should pin down two cases: an unsigned file returns false through the signature check, and a validly signed file with the expected thumbprint still returns true.